When a user enters a load value in the pattern load screens that makes a later row invalid, they see an error saying the row "will not be added". The row still stays in the list, so the collection is left inconsistent. The rejected row should actually be discarded.

Both validation loops, the forward one and the return one, walk from index to List.Count - 1 and check FeetTravel and EndFootage against mPattern.Travel or zero. When a check fails, the method returns a message saying the row will not be added, but nothing is undone. The row at index was probably already inserted before this loop runs, so the bad entry and its recalculated values stay in the collection while the UI claims it was rejected.

The simplest fix is to call Remove(index) just before each of the four Return statements, so the message becomes true. I still need to check that Remove recalculates the footage of the following rows. If it doesn't, those rows keep the values computed with the rejected row in place. A test should insert a row that makes FeetTravel non-positive on the forward path, or non-negative on the return path, and also one that exceeds the travel or return distance. It should then assert that both the count and the later rows match their state before the insert.